In the glitch music set setup inside GardenMusicAndAmbience, the local holding every Act value is called just "array". The name says nothing about what it holds, which makes the loop filling actsEnabledIn harder to read. Rename it to something descriptive; behaviour must stay exactly the same.

When _glitchMusicSet is null, the code builds a new GardenMusicSet. It fetches every value of the Act enum into a local named array, sizes actsEnabledIn to that length, copies each element across in a for loop, and then sets musicTrackName to "Glitch". The logic is fine. The problem is the name: array tells a reader it is a collection but not what it collects, so the line assigning actsEnabledIn[i] = array[i] reads as an opaque copy.

I'll rename the local to acts, which matches the element type and pairs naturally with actsEnabledIn. I'm not reworking the loop into a cast or an array copy, because this task is only about readability and I want zero change in behaviour. The variable is local, so nothing else in the class or project needs updating. No new test is warranted. At most, an existing check that the glitch set is enabled in every Act should still pass unchanged.